The discount helper methods are hard to read, and that makes them risky to change. Several locals have names that mislead: a flag called `isNotNull` actually means the bill has been printed, and the flag for "we created the edit session ourselves" has a long, unclear name. There are also leftover early declarations, a plural name for a single order item, a "percent" variable that holds a money amount, and a discount-percent check written twice. I want these methods cleaned up so the intent is obvious, with no change at all to how discounts are applied, submitted or rejected.

The first method applies a flexible sum discount to an order. When the caller passes no edit session, the method creates its own and must submit it. It records that fact in `thisPropertyIsTargetToSubmitChanges`. If `order.BillTime` is set, it warns the staff to cancel the bill and returns false. That second flag is named `isNotNull`, which says nothing about bills. The final submit checks both flags, so a reader has to decode two names to see what it means: "submit only if I own the session and the bill is not printed". I rename them `isOwnSession` and `isBillPrinted`. The comments around them already describe exactly those ideas, so the names now match the comments. I keep the `!isBillPrinted` term in the submit condition even though the early return already covers that case. This is a readability pass, and dropping the term is a separate decision.

The second method reads external order data and applies a percentage discount. It declares `externalData` and `roundPersent` at the top, initialised to null and zero, and assigns them much later. I move each declaration to the point where its value is first produced, using `var`. `roundPersent` is really a rounded money amount, not a percent: it is the discount percent divided by 100, times `order.FullSum`, rounded to whole units or to 2 places depending on `isRounding`. Calling it `discountSum` makes the call to `AddFlexibleSumDiscount` read correctly.

`discountItems` comes from `FirstOrDefault`, so it is one `IOrderProductItem` or null. I rename it `discountItem`. The guard that rejects a missing or zero discount compares `externalData.DiscountPercent == 0` twice. That is probably a copy slip rather than a check of two different fields, so I drop the duplicate. The `externalData is null` part of that guard repeats an earlier check, but it is harmless and I leave it. While renaming I notice that the `decimal.Round(...)` call inside the `discountItem != null` branch throws its result away. Renaming does not change that. It deserves its own look, separate from this cleanup.

Everything else stays as it is: the same operations calls, the same warning text, the same return values and the same submit points. No other file needs to change. All the renamed identifiers are locals, so nothing outside these methods can refer to them.

Tests should show that behaviour is identical. With a printed bill, the first method returns false, adds the warning and does not submit. With no session passed and no bill, it submits its own session. With a caller's session, it queues the discount and leaves the submit to the caller. For the second method, a zero `DiscountPercent` or missing external data returns false. The applied sum should be rounded to whole units when `isRounding` is true and to two decimals otherwise.